The app has no Revenue page. Users need one: a table of their sales with search, sort, paging, column choice, row selection and per-row actions (duplicate, delete, accept, mark lost/damaged or returned, create invoice), plus an add/edit form. The table's column widths should be resizable and persisted like the other tables, so the page behaves consistently with the rest of the app.

Each existing table, such as the rental inventory one, has a small subclass of TableColumnWidths. The subclass passes a table key and a dictionary of default widths to the base class and exposes each width as a property that calls Width(name). Revenue needs the same kind of subclass. Its row is built in code rather than XAML, and it binds one width per column: checkbox, id, customer, product, date, quantity, unit price, shipping, tax, discount, total, receipt, status, invoice and actions. I key the subclass "Revenue" with those fifteen names. The older classes name properties like MonthlyRateColumnWidth, but I use the bare column names here because the code-built row reads more cleanly with short names. The defaults are guesses sized to the content; actions gets the most room at 250 because it holds several buttons.

Beyond this class, App needs a shared RevenueColumnWidths instance that the page view model exposes. RevenuePage has to bind every cell and header to these properties. A test should show the page in a window and check that each header cell matches its row cell's width, so a misnamed key doesn't go unnoticed.